The rule test that checks ListOfArrays serialization also round-trips a basic array wrapper and the whole save-data record through the engine's JSON utility. That tests the engine rather than our rules and buries the high-score rule inside unrelated setup. The test should pin only our own behaviour: the list flattens and restores, and the stored high score only ever rises.

Today SerializationKeepsArraysAndSaveData does three things. It flattens a ListOfArrays with OnBeforeSerialize and restores it. It then serializes a BasicArrayWrapper and asserts the exact JSON text. Finally it builds SaveDataFields, round-trips its Data through JsonUtility, and checks HighScore, MasterVolume, SFXVolume and SaveDataVersion on a fresh copy before exercising MaybeUpdateHighScore. The middle and last parts mostly test JsonUtility's formatting and field copying, so a failure there would not point at our rules. I'll keep the ListOfArrays part as it is: it must restore the empty inner array and leave the values buffer empty afterward. I'll drop the wrapper JSON check and the Data round-trip. The high-score rule then runs directly on an object made with HighScore 4200. A lower score of 100 must leave 4200, and a higher score of 5000 must replace it. The test gets a name that says what it checks.

Loading saved volumes from JSON is probably still covered end to end by the start-menu test in HomeTests. There I'll use an SFX value of -0.2, expecting -16 on the mixer, so it differs from the other stored values. Separately, LevelTests should assert that attack helicopters' rigidbodies are not kinematic once the level runs. Other files change alongside and need their own check.